The pause menu's button-row positioning code has stray double semicolons and unnecessary float casts on MeasureString widths. It reads as sloppy and hides the layout arithmetic. Tidy these two statements so the code is clean, without changing where the buttons appear.

The Y assignment and the X assignment in the pause menu layout each end with an extra empty statement ";;". The X line also wraps both pSpriteFont.MeasureString("YES").X and MeasureString("NO").X in a (float) cast. MeasureString probably returns a Vector2, whose X is already a float, so the casts do nothing. The double semicolons are harmless empty statements but look like copy-paste leftovers. I'm only dropping the extra semicolons and the redundant casts. Rewriting the row-width sum into a helper or named constants is tempting, but the comment next to it explains the 5 and 80 gaps and ties them to the advances below, so I leave that arithmetic and comment as they are.

Edge case: the division by 2 stays in float arithmetic. The button widths are ints, but adding them to the float MeasureString values promotes the sum to float. Without the casts the result is the same, so centring is unchanged. The comment's example still holds: 40-wide buttons with YES at 90 and NO at 60 give 320, so X is 480 at 1280 wide. The vOrigin setup is untouched. A rendering check should confirm the A/YES/B/NO row is still centred and sits 26 pixels above the point half the pause menu's height below the screen centre.